Two geometry problems in the procedural seat meshes need fixing and covering. On the cold-war style seats ("coldwar" and "mk7"), the maker's decal on the tilted flange does not end up just in front of the flange face, so it can be buried in the flange. Separately, a cylinder built with a mesh scale and an axis away from the origin gets some side faces wound inward, so they render inside-out.

The decal is placed at a fixed point, (0, -0.145, 0.2548), with the flange's -20 degree tilt. The comment says it sits 0.0098 forward of the flange centre, but that offset is along world z, not along the tilted normal. By my arithmetic, with the normal from AngleAxis(-20, right) applied to forward, the offset from the centre (0, -0.135, 0.245) projects to only about 0.006 along the normal. That is inside the 0.008 half thickness. I'll build the position as the flange centre plus the rotated local offset (0, -0.0128, 0.0098), so the distance along the normal is exactly 0.0098. A test should build both variants and check that every decal-slot vertex lies between 0.0085 and 0.011 along that normal. Index 6 is probably the decal submesh, which is worth confirming.

In MeshKit.Cylinder, the side vertices are already scaled, but the radial reference rn subtracts the unscaled axis midpoint (a + b) * 0.5. Quad uses rn to choose the winding. When the axis is off the origin and the scale is not 1, rn points the wrong way on part of the ring. The fix is to scale that midpoint too. The axis direction d needs no change under uniform scale. The test uses scale 2 and an axis at x = 5, without caps, and asserts that each face normal points away from the scaled axis at x = 10.